One of the nutrition-assessment sheet screens does not build in its present form, so sheets of that kind cannot be opened from the assessment list. The screen has a set of yes/no check boxes. Like the other fields, they should be enabled only when the record allows editing, and they should follow the sheet's editable or read-only border and text colour. This is needed so the sheet can be added, saved, reopened and printed like its sibling kinds.

The routine that applies the read-only state works out canEdit from mMedicalRecord.IsChoPhepSuaHoSo and the readOnly flag. It then gathers the check-box fields, starting with txtTienDiUngThucAn_K and txtTienDiUngThucAn_C, into an array typed as BaseItemControl. Three loops go over that array: one sets Enabled, one sets BackgroundStyle.Border, and one sets ForeColor. The trouble is most likely the element type. Typed as BaseItemControl, the loops probably cannot reach BackgroundStyle as the check box exposes it, or cannot hold the fields as declared, so the file fails to compile.

Every item in that array is a DotNetBar CheckBoxX. The simplest fix is to type the array and all three loop variables as CheckBoxX and import DevComponents.DotNetBar.Controls for it. I prefer this to casting inside each loop or falling back to a looser base type, because the concrete type gives Enabled, BackgroundStyle and ForeColor directly and keeps the code the same shape as the other fields set beside it. One edge case: if a control of another kind is ever added to the array, the compiler will reject it, and I accept that. I still need to confirm that the designer part declares every listed field as CheckBoxX. A test should open this kind of sheet from the list, type a diagnosis, save, reopen, and check that the text is still there and that printing works.